Calling Toast.Show(msg, keep) does nothing: the method body is empty, so no message ever appears. It should put a visible toast on screen showing the text over a dark panel, fading in and out. With keep set, the toast should stay visible rather than time out.

Right now Show is an empty static stub, so every caller gets no feedback. The Toast component already has fields for keep, minAlpha, maxAlpha, fadeSpeed and showTime, plus a State and an Awake. The simplest fix is to build the hierarchy in code rather than depend on a prefab or a scene object, since Show is static and has no scene context. I'll make a root "Toast" object holding a "ToastPanel" with a black Image and the Toast component, and under that a "ToastText" child with a Text carrying msg. Then I set keep from the argument, alpha from 0 to 0.8, fadeSpeed 3 and showTime 2.

The panel gets the Toast component, but the whole root should go away after the fade. I'll note in a comment that the fade-out destroys the root. I still need to check that the existing fade logic destroys the root and not just the panel. Awake runs during AddComponent, before keep and the alpha settings are assigned, so I also need to check that Awake doesn't read those fields. There is no Canvas here, so whether the panel actually renders depends on surrounding setup, and that needs a look too. A test should call Show and assert that the Toast, ToastPanel and ToastText objects exist, that the text matches, and that keep is carried over.